The generated model for CUPON_PROMO does not mark its integer key as an identity column, even though the database numbers coupons itself. The application inserts coupon rows, so the generated model has to let the database assign the key instead of the code supplying one.

The generator walks every root entity (Base == null). It marks the key as Identity when all of these hold: the key is a single column, its CLR type is long or int, it is not a foreign key in any association, and the entity is not StoreObjectOnly. CuponPromo is flagged StoreObjectOnly, probably because it has no full object mapping. So it fails the last test and keeps a plain key, and inserts from code would have to supply the value.

I don't want to drop the StoreObjectOnly test for everyone, because other store-only tables could then gain identity keys they don't have. I also don't want to change how CuponPromo gets flagged, because that flag probably drives other generation steps. The narrowest fix is to exempt the entity by name, "CuponPromo", in this one condition, with a comment saying why. It still has to pass the single-column, integer-type and not-a-foreign-key tests. A test should check that CuponPromo's key comes out with Identity set and that other StoreObjectOnly entities still come out without it.